When the bus stops screen is opened for a particular scheduled direction, the list can show stops for whichever direction tab is currently indexed instead of the scheduled one, and re-sorting by distance or sequence keeps that wrong filter. Tab switches also reach pages that are no longer on screen. Stops should match the scheduled direction when one is given, and tab changes should only affect the visible page.

Right now both stop-loading paths, the one ordered by Distance and the one ordered by Sequence, filter allStops by RouteDirections[directionIndex].Direction in both the ascending and descending branches. That ignores scheddirection, which is probably set when the view model is created from a schedule for one specific direction. So a schedule-driven view still lists and sorts stops for the indexed tab's direction. I want all four filters to use scheddirection when it is not null or empty, and fall back to RouteDirections[directionIndex].Direction otherwise, so the ordinary tabbed case behaves as before. Indexing RouteDirections stays inside the existing try/catch, so a bad index is still caught the same way.

On the view side, the "Tab activated" subscription is made in the constructor with the App as subscriber and is never removed. Every page instance keeps setting DirectionIndex and running LoadStopsCommand, even after it has left the screen. I'll subscribe with the page itself in OnAppearing and unsubscribe in OnDisappearing, so only the visible page reacts. The OnAppearing subscription comes before the connectivity check, so it is in place even when that check returns early. Tests should check that each of the four sort combinations respects a non-empty scheddirection and falls back to the tab direction when it is empty or null.